The firmware update routine keeps three device replies in variables called response1, response2 and response3. That makes it hard to tell which reply belongs to which step, both in the code and in the trace lines. The variables should be named for the step they come from, so the update flow reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The update sequence has three stages. It sends the header bytes with CommandId.PanaHeaderRecieve and then the body bytes with CommandId.PanaBinaryRecieve, both through SendBinaryData. Last, it writes a PanaExecuteUpdate request to the device and reads a TdCommandResponse back. Each result is traced with its CommandNumber and DataString. Their names, response1 through response3, say nothing about which stage they come from. A reader has to count back through the block, and any reordering or added step would make the numbering misleading. I'll name them headerResponse, bodyResponse and endResponse so they match the existing "Header" and "Body" comments and the commandRequestEnd variable.

This is a pure rename inside one method. Each variable is used only in its own Trace.WriteLine call within the lines I'm touching, so nothing else needs to change. I'll do a quick search of the method anyway to be sure no later line refers to the old names. The sleeps, the command IDs, the Bcc handling and the finally block all stay as they are. I'm leaving the misspelled "Recieve" enum names alone, because renaming them would reach outside this method. No new test is needed. The existing update-path behaviour and the trace output must stay identical.